The client UI decides what to draw and what to allow by comparing raid, raven, relic and caravan states against bare numbers such as 1, 0 and 2. A reader has to guess what "state == 1" or "place != 0" means, and the code can quietly drift from the server's meanings if those values ever move. The numeric state checks across the client should use names that say what each value means, like "active raid", "flying raven", "relic in its pit" and "finished delivery". What players see and can do must not change at all.

Right now this UI file reads several wire-level state fields as raw integers. A raid counts as running when `r.state == 1`. That single test sits behind the "any active raid" helper, the capture circles on the map, the raid panel, and the "Your clan is already in a raid." check. A raven is in flight when `state == 1`. That test drives the scout lines, the ticking status in the raven list, the free-slot count (`state != 1`) and the slot picked when "Send Scout Raven" is clicked. A relic gets a search circle and a "Protection Remaining" line only when `place == 0`. A caravan route is drawn unless `state == 2`. None of these numbers explain themselves. The nearby comments ("place 0", "state 2", "not in state 1") only repeat them.

The trouble is not a wrong result today but fragility. The same meaning is spelled as a literal in many places. Also, 1 means "active" for raids and "flying" for ravens, which makes a search for the literal useless. If the server's numbering changes, nothing points at the sites to fix. So I want each comparison to name its meaning: `SyncRaid.Active`, `SyncRaven.Flying`, `SyncRelic.InPit`, `SyncDelivery.Done`.

The sibling code for battles shows another pattern: casting an enum, as in `(int)ClanBattleState.Fighting` and `(int)BattleState.Fighting`. I could do the same here. But these fields are compared directly on the synced types, and a per-site cast is noise that is easy to drop. Named constants on the sync classes keep each comparison short and stay the same type as the field, probably an int. This assumes the fields really are plain ints, which I need to confirm when I add the constants. I also need to check that each constant's value is exactly what the literal was: Active = 1, Flying = 1, InPit = 0, Done = 2. This is purely a rename of meaning, so any other value would change behaviour in the UI.

The inequality sites need care. The free-raven count and the slot lookup treat every state other than flying as free, including a raven that has just returned. Caravans are drawn for every state except done, as long as `routeKnown` is set. These must stay as "not equal to X" comparisons and must not become a positive check on some other named state. Otherwise unknown or in-between values from the server would be handled differently. The same goes for relics: only the in-pit place gets an area, and everything else is skipped.

Beyond this file, the remaining literal comparisons elsewhere in the client should move in the same step, so that no raw state numbers are left behind. One example is the raid-band lookup that picks the first visible active raid. The comments that still say "state 1", "state 2" or "place 0" no longer match the code's wording. I should at least consider rewording them, though that does not affect behaviour. The server side that writes these values also deserves a look, so both ends agree on one definition rather than on two matching lists of numbers.

For tests, the key thing to pin down is that each new constant has the value the server sends. That means a small assertion per constant against the wire values. Beyond that, behaviour checks: a raid in state 1 counts as active and blocks a new raid for either side, a raven in flight is excluded from free slots while any other state counts as free, a relic with place 0 gets a search area, and a caravan in state 2 gets no route line.